Links built from the application's base address always start with "http://", even when the site is served over HTTPS. When the site is the root application, the path ends up with a double slash once a "/..." suffix is appended. The current-page address has the same scheme problem. Generated URLs should keep the request's real scheme and join cleanly at the root.

At present, the method that builds the application path writes a literal "http://" before the request's host. It adds the port when the port is not the default, then appends browser.Request.ApplicationPath. GetCurrentPage also hard-codes "http://" ahead of the host and Request.Path. Under HTTPS, both therefore produce addresses with the wrong scheme. They may also get an https default port wrong, since IsDefaultPort is judged against the real scheme while the text says http. For the root application, ApplicationPath is "/". Callers append "/...", so the result gets "//".

I'm taking the scheme from url.Scheme in both places instead of hard-coding "http://". I'm also trimming trailing slashes from ApplicationPath, so the root case yields just the host and a virtual directory such as "/app" stays as it is. GetCurrentPage still leaves out the port and query string, as its comment says. I'm not adding a port there. Tests should cover HTTPS on the default port, HTTPS on a custom port, root versus virtual-directory apps, and GetCurrentPage under HTTPS.